When a correlation's valid range is given in Reynolds number, the applicability check compares that range against the tube inner diameter, not an actual Reynolds number. So correlations get accepted or rejected wrongly. Re should yield the refrigerant-side Reynolds number from the current inputs.

In the switch that maps an RCorrelationInputs value to a number from refInputs, the Re case is stacked under TubeID with no body of its own. It falls through and returns refInputs.TubeID. Any Re range is therefore checked against a diameter, a tiny number in length units. That makes Re-bounded correlations behave almost at random when the selector decides if they apply. The existing comment in that spot even says so.

I'm splitting Re into its own case and computing Re = G·Dh/μ. G is MassFlowRate divided by TubePortCrossSectionArea, the mass flux. I use TubePortHydraulicDiameter, not TubeID, so that multiport tubes are handled right. Viscosity, area or hydraulic diameter could be zero or unset, and I still need to check how those are filled and whether their units agree. A test should pin down that Re returns G·Dh/μ for known inputs and that TubeID still returns the diameter.